When the quota worker thread hits an exception, it never signals that it has finished, so anything waiting on it cannot tell that it failed and may wait forever. Separately, the SSL port setting read from the user profile is ignored, so the configured port always loses. Both should behave correctly.

Today QuotaThreadMethod runs on a worker thread and sets THREAD_ENGINE_COMPLETE only after the response is written to the output file. Its catch block is empty, so on any exception neither completion nor failure is reported, and whatever polls THREAD_ENGINE_COMPLETE probably keeps waiting. I want the catch to set THREAD_ENGINE_ERROR and then THREAD_ENGINE_COMPLETE, with error first so a poller that sees completion also sees the error. I'm keeping the swallow-and-flag pattern rather than rethrowing, because an exception on a worker thread would not reach the caller anyway. The summary comment has to change with it, since it currently says the flag is never set on failure. I still need to check that the caller reads THREAD_ENGINE_ERROR and resets both flags before each run.

Further down, sPortNum is read from the profile under "SSL_Enabled" and then overwritten with "1" straight away, which always forces the 443 branch. Removing that override lets the stored value decide. A test should cover an exception inside the worker, expecting both flags true, and a profile value other than "1" or empty, expecting it not to become 443.